The command handlers under ZalmeMex.Logic.Commands refer to shared resource strings as plain `Resources.Messages`, `Resources.ErrorMessages` and `Resources.Captions`. That short name is no longer reliable inside the `ZalmeMex.Logic` namespaces. It can bind to the wrong `Resources`, or fail to bind at all. These lookups should always resolve to the shared ZalmeMex resource strings, so the project builds and the reported texts stay exactly as they are.

In the Shoplo stock handler, `Handle` reports three things through `request.ProcessReporter`. It reports the start message, built with `string.Format` from `IStartSendingInventoryTo0NumberOfDays1`. It reports a `StockUpdate` line for each variant whose quantity differs. It reports a completion message built from `SendingOfWarehouseStockTo0Completed`. All three use the unqualified `Resources` name and lean on C# resolving it outward through the enclosing `ZalmeMex.Logic.Commands.Ecommerce.Shoplo` namespaces to `ZalmeMex.Resources`. If some nearer namespace or type called `Resources` exists, or gets introduced, lookup stops at it first. That probably means a compile error or a reference to the wrong class. The Baselinker, Magento, Shoper, StockTaking and Worker commands have the same exposure.

I could add a `using` alias per file or rename whatever else is called `Resources`. The alias still adds a name that can collide, and a rename reaches further than this problem needs. Writing `ZalmeMex.Resources` in full at each use is mechanical, and it makes the binding unambiguous wherever the file sits. The edit has to cover every use of `Messages`, `ErrorMessages` and `Captions` across the command files, including the ones not yet touched here. Format arguments and message texts stay untouched. To check, the solution should build cleanly. A handler test should also confirm that the reported strings still match the resource values, for example the Shoplo start message formatted with "Shoplo" and `StockUpdateDays`.